Several product detectors behave badly on real machines. The Integration SDK sample repository folder is hard-coded to one person's profile instead of following the current user. When the registry key is absent, setting a repository folder by hand on the PrisaZo-style detectors does not leave them detected. A RalviZo Config.ini that points at a deleted folder makes detection throw instead of just reporting "not detected". The detectors should report these cases sensibly, and the detector tests should stop asserting the old faults and assert the intended behaviour.

In the present tests, the Integration SDK check only looks at the path's ending, so the fixed "jane.doe" path passes. I want it to also check that RepositoryFolder starts with the LocalApplicationData folder, matching the detector now building the path from Environment.GetFolderPath. In the parameterised registry test, the current order calls SetRepositoryManually and then asserts Detected is false. That reflects the Detected getter overwriting _detected from the registry on every read. With the getter changed to keep a true flag, the test should assert Detected is false before the manual call, then true afterwards, with RepositoryFolder equal to "/repo".

One consequence is that a detected instance now stays detected. So after restoring the registry key I create a fresh instance before RunDetection. That way the check that Detected and RequiresManualRepositoryIdentification are true comes from the registry and not from the leftover manual flag. The "/repo" assertion at that point no longer makes sense on a new instance, so it goes.

For RalviZo, the detector now treats the Win32Exception that Repository.Path raises for a missing configured folder as "no repository". The test should therefore build a new detector after pointing Config.ini at the gone folder, run detection, and expect Detected to be false rather than an exception. Nothing else in the file uses Win32Exception then, so the System.ComponentModel import can be dropped. For Sage100 I also want to pin that, after RunDetection throws on a missing svd file, SetRepositoryManually("/manual") still sets RepositoryFolder; it probably already does, but nothing asserts it yet. The Ini and ElsaRex test fixes elsewhere go along with this as separate changes, the Ini one following IniReadNumber's switch from ToInt16 to ToInt32.